Several scripts, this one among them, are full of casts that do nothing. One form is `typeof(X) as Type`, where the value is already a `Type`. Another casts a `Texture2D` to `Texture2D` a second time. These redundant casts clutter the code and hide where a cast really matters. The goal is to strip them so the intent reads clearly, with runtime behaviour left exactly as it is.

In this script, `GetComponent` is called three times with `typeof(MeshFilter) as Type`, `typeof(GadgetScannerControl) as Type` and `typeof(TileTracker) as Type`. `typeof` already yields a `Type`, so the inner `as Type` is a no-op. The palette texture line has the same problem: it does `(mainTexture as Texture2D) as Texture2D`, and the second cast adds nothing. I drop the inner casts and keep the outer `as MeshFilter`, `as GadgetScannerControl`, `as TileTracker` and a single `as Texture2D`. Those outer casts still matter, because the non-generic `GetComponent(Type)` returns a plain `Component` and `mainTexture` is a `Texture`.

I could switch to the generic `GetComponent<T>()`, which the code already uses for `GetComponentsInChildren<MeshFilter>()`. That would be a bigger stylistic change, so I keep to the smallest edit. The null checks on `meshFilter`, `g` and `steal` behave the same, since `as` still gives null when the object is missing or of the wrong type.

The same cleanup goes into the sibling scripts. That includes the `as string` casts on `GodControl.map` lookups and on `items[i]`, which probably hold strings already; the compiler will confirm this. There is no logic to test beyond checking that the project compiles and that the scripts act as before.